Cloning a Tb5CourseInfo silently drops some of its state. A copy loses whether the plan is open, its pbk2 value and whether a Tbp file exists (isHaveTbp falls back to its default of true). Callers who work on clones then see wrong flags. Clone should copy every field.

Clone builds a new Tb5CourseInfo with an object initializer that copies most fields: the plan name, lesson id, course name and id, start and end times, page count, current page, and others. It skips IsOpenPlan, pbk2 and isHaveTbp, so those come out at their defaults on the copy. For isHaveTbp the default is true, which means a clone of a course with no Tbp file wrongly claims it has one. The doc comment says the copy is independent because every field is a long or an immutable string. That justification still holds once the bools are added, but the comment has to mention them.

A plain field-by-field copy is enough. Reflection or MemberwiseClone would pick up future fields without listing them, but the existing initializer is the project's own pattern. Other files probably need no changes, though I should check who relies on Clone. A test should set IsOpenPlan, pbk2 and isHaveTbp=false on a source and assert the clone matches.